When two print jobs arrive with the same file name, for example from different queues, fetching jobs writes both to the same local file, so one job's content overwrites the other. Each job must keep its own file and content.

When fetching jobs, each decoded file is written to sStorageFolder under a name built from the current time as HHmmss, "-Job_", printFile.FileName and the job's file name. Because printFile is freshly created, its FileName is probably empty at that point, so it adds nothing. Two jobs named same.txt that are fetched within the same second get the same path. File.WriteAllBytes then overwrites the first file, and both PrintFile entries read back the second job's content. The guard is also wrong: calling ToString() on a null filename throws instead of skipping it. I will test filename itself against null.

Any unique value would work, but the job's own printJobId is already on each entry. It is probably unique per job and makes a readable name, so I will put it between "-Job_" and the file name with an underscore. I keep the time prefix and Path.GetFileName as they are. The test puts same.txt on two queues under one server and checks that reading each returned FileName gives "on Q1" and "on Q2" in order.